The daily-bonus service test does not exercise the real flow. Because the daily-bonus panel has no layout in the test host, the test stops once the map's entry is showing. It then picks today's award itself and calls the entry's claim directly. It also rewrites the packed config to control the level at which the bonus opens. The test should instead let the map open the actual panel and let the panel claim today's award as it opens. It should then check that the award is granted and that the server reports it received, so that the real path is covered.

Right now DailyBonus launches with a setUp that repacks config0.dat. BonusOpensAt rewrites dailyBonuesEnableLevel in CommonConf to Passed, and the test asserts CurrMaxLevel equals Passed. It then clicks guest and waits up to 1200 for UIDailyBonusEntry.current to be showing. From there it stages the claim by hand. It asserts today's config entry has a single item, sets curItem to that item, and calls entry.RewardDailybonus(false). The test has to do this because the panel the map would open cannot lay itself out in the host: nothing provides its prefab with a scroll view, content, a cell animator, or its per-line and spacing values. So the panel's own roll and claim never run, and that is the part I most want covered.

The fix belongs in the host setup, not in the test. The panel keeps a private _prototypeCell and private layout fields (_countPerLine, _horDis, _verDis). Registering "Popup/DailybonusNew" with a builder lets the panel open for real. The builder nests the cell under Content inside a ScrollRect, gives it an Animator, and fills those fields, using three per row and 200 spacing. I use reflection there instead of adding setters to UIDailyBonus, because production code should not grow hooks just for tests. Once that exists, the hand-made claim in the test is unnecessary.

The test can then wait on the effect rather than on UI state. I take Owned(run.Game.User) right after the server sync, click guest, and wait up to 1500 for that count to rise. After that I check four things. The model still says succ with todayIndex 1. UIDailyBonus.Current is not null. The gain equals the count of the curItem the panel itself chose. Finally, the follow-up GetDailyBonusInfo reports hasReceivedToday. I no longer assert that today has a single item, because the panel's roll now picks curItem.

I am also dropping the config rewrite and the CurrMaxLevel assertion. The updated comment leans on the bonus opening at level 3, where the server holds the user. I still need to confirm that the packed CommonConf really opens it there. If it does not, the wait times out instead of failing with a clear message, so that check matters. BonusOpensAt goes away along with its only caller.